When the connection attempt fails with an exception, the client still acts as if it may be connected. The status never reports Disconnected for a failed attempt, and the connection-dependent property throws instead of returning its -1 "not connected" value. A failed connection should look just like a cancelled one. Access to the pending procedures should also be synchronised more reliably.

The getter near the top of the class returns -1 only while `_connectionRequest` is not `IsCompleted`. But `IsCompleted` is also true for faulted and cancelled tasks, so after a failed connect the getter goes on to use the request's outcome and probably throws. It should return -1 unless the status is `TaskStatus.RanToCompletion`. `ConnectionStatus` has the same gap: it maps `IsCanceled` to `GridPhoneStatus.Disconnected` but lets a faulted request fall through to later branches. Adding `IsFaulted` makes both failure modes report Disconnected. That also means `SendRequest` rejects non-Connect requests after a failed connect, since it checks `ConnectionStatus`.

`SendRequest` and the loop that walks `_procedures` both lock on the collection itself. I'd rather lock on a dedicated `_procedureLock` object, so the guard stays valid even if `_procedures` is replaced or locked by other code. I need to make sure that field is declared and initialised, and that every other access to `_procedures` in the file uses the same lock. Tests should fault the connection task and assert that the getter returns -1 and that ConnectionStatus is Disconnected.